The export wrappers stopped compiling after the IL2CPP interop layer changed how `il2cpp_runtime_invoke` hands back its exception pointer: the exception parameter is now an `out` parameter, not a `ref` one. Every ICall export wrapper, this dictionary wrapper among them, needs to build against the current signature. Native exceptions must still be surfaced as managed exceptions, and the unboxed `ulong` return must behave as before.

Today both the static `Register` wrapper and `icall_898A3523` call `IL2CPP.il2cpp_runtime_invoke` and pass `exception` by `ref`. They then feed it to `Il2CppException.RaiseExceptionIfNecessary`. The `icall_898A3523` wrapper unboxes the returned object as a `ulong`. Since the binding now declares that parameter as `out`, the `ref` argument no longer matches and the call fails to compile. The fix is to pass `out exception` at both call sites. The `IntPtr exception = default` initialisation becomes redundant under `out` semantics, but it does no harm. I'm leaving it so the change stays minimal and matches the sibling wrappers, which keep their own `default` initialisers.

I could instead add a `ref` overload or shim on the interop side, but that would paper over the new contract. The same mechanical swap is already needed across many other ICallExport classes, including XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser, ClipWrap, and probably more I still need to sweep. So editing call sites is the consistent route.

Behaviour should be unchanged. A test should confirm that `Register` still rethrows a native exception as a managed one, and that `icall_898A3523` still returns the unboxed `ulong` when no exception occurs.